The TemperatureUnit enum members are named inconsistently: ToCelcius and ToFahrenheit in some weather code, CELSIUS and FAHRENHEIT in others, with "Celcius" misspelled. The members describe a unit, not a conversion, so the "To" prefix is misleading. I want the two units named plainly as Celsius and Fahrenheit everywhere they are checked, so the weather code reads consistently and the misspelling is gone.

In this class, three places compare _weatherMediaInfo.TemperatureUnit against the enum. The Celsius branch restores Celsius strings cached by OnGetResultFromhf. The two Fahrenheit branches run ConvertCToF, one as the guard inside that method and one after the fields are filled in Celsius. The logic is sound. The problem is that the member names ToCelcius and ToFahrenheit carry a misspelling and imply a direction of conversion. Elsewhere the same enum is referenced as CELSIUS and FAHRENHEIT. Code that reads the same setting in different ways is confusing.

I am renaming the enum members to Celsius and Fahrenheit and updating every reference. Keeping the old names as aliases would leave two spellings alive, so I am not doing that. In this file only the identifiers change. Which branch runs and what each branch does stay exactly the same. The Chinese comments describe what each branch does, so they still fit and I leave them alone.

The other weather classes need the same renames: the Yahoo-side ConvertFToC and restore paths, and the model-layer ConvertCToF with its isNotClick bypass. Any other users of the enum, such as UI bindings and serialized settings, still need a look. If the unit is persisted by member name rather than by numeric value, stored settings may stop parsing, and that has to be checked before the rename is considered complete. A test should fix the behaviour: selecting Fahrenheit converts the Celsius fields, and selecting Celsius restores the cached strings.